When a project is saved and reopened, text layers lose their text, font, styling and colours. Text-art layers also lose their per-character filter style and settings, and vector layers lose their pen. Reopened documents therefore no longer look like what was saved. These layer settings should survive a save and load round trip.

The layer serialization routine here handles both save and load through one `save` flag, and it already writes things like the floating image. It does nothing for `aLayer.textTool`, `aLayer.perCharFilter` or `aLayer.brushPen`, so on load they stay at their defaults. `TextTool` gets its own `SetXML` in another file, covering text, font, effects, warp and colours. I call it under `showText` on a "TextTool" child element. For text art I write a "PerCharFilter" element. Its "Style" string (default "Basic") has to be read first, because on load the filter must be rebuilt as a `WordArtFilter` of that style before its parameters can go through `XML.SetFilter`. Only after that can the nested text tool be read into the new instance. Guarding that cast with `is` covers a `perCharFilter` that is some other type.

The pen is written only when `aLayer.IsVector` holds. Whether `brushPen.SetXML` takes an element name like this still needs a look. A test should save a text layer, a text-art layer with a non-default style and a vector layer, then reload them. It should check that text, font, colours, style, filter parameters and pen all match. It should also check that an older file without these elements loads with the defaults.